The grid helpers in our global connectivity manager are reached through a file-level alias that is misspelled as "Extenstions". Every call that rounds positions to the grid or reads unit sizes (the Medium, Coarse, CoarseX2, CoarseX3, CoarseX15 and MediumFine units) has to repeat that typo. The code is harder to read and search, and anyone grepping for the grid helper class misses these calls. The calls should use the helper's real name, GridExtensions. Snapping, hit-testing and screen-space lookups must behave exactly as they do now.

The file imports `Studio.Connectivity` and also declares `using Extenstions = Studio.Connectivity.GridExtensions;`. Every grid operation in the class goes through that alias. This covers `RoundToGridUnit` for world positions and screen coordinates, `RoundToGridUnitY` for the ground plate height, and `UnitValueXZ`/`UnitValueY` for distance thresholds and sampling steps. These calls appear in the connectivity position maps, in `getTransformToSnapIn`, in `removeHiddenConnInfoOnScreenSpace`, in the screen-space bucketing loops for axles and sliders, in the mouse threshold logic, in the ground snap, and in the offset grids built from `unitValue`. The alias is only a misspelling. Nothing about the behaviour is wrong, but the name hides which class is called and breaks text search for `GridExtensions`.

There are two simple fixes. I could delete the alias and rely on the `using Studio.Connectivity;` import. I could also keep an alias and just spell it correctly. I'm keeping the alias under the real class name. The alias probably exists for a reason: another imported namespace, perhaps `Studio.Common` or the `BLStudio` alias target, may have its own `GridExtensions`. Removing the alias could then make the name ambiguous. That still needs a look before anyone drops it. A using-alias directive with the same name as the type is legal in C#. It wins over the namespace import, so `GridExtensions.X` resolves to exactly the type the old alias named. Each call therefore binds to the same method as before.

The change is a rename only. Every `Extenstions.` reference in the class becomes `GridExtensions.`, along with the alias declaration. No arguments, grid types, comparisons or loop bounds change. For example, the `k <= mag` and `k <= conn_mag` loops still step by the Medium unit. The Shift-narrowed threshold still drops from CoarseX15 to CoarseX3. The ground check still subtracts a MediumFine unit. I'll keep the edits purely textual so there is nothing to review beyond the identifier.

I need to catch every occurrence, including ones inside anonymous delegates passed to `RemoveWhere`. Any reference left behind will fail to compile, which at least makes misses loud. I also need to confirm the class has no member or local named `GridExtensions`, since that would shadow the alias inside method bodies. The alias is file-scoped, so other files that use their own spelling or import the namespace directly are unaffected. The same cleanup is going through other files, where names like `temp`, `i0`, `sT`, `df`, `kpv` and `lv0` become descriptive. Those are local and independent of this one.

Nothing else has to change in this class. If other files declare the same misspelled alias, they should get the same treatment for consistency. That is a separate sweep, though, and each file compiles on its own.

For verification, the important property is that behaviour is identical. The file must build. Existing snapping behaviour should be unchanged: snap-in transforms, hidden-connection filtering by depth, and ground snapping. The same parts dragged to the same points should produce the same transforms, and the Shift-narrowed search should behave as before. A test could fix a couple of positions and assert that the rounded medium-grid keys and the thresholds match the values computed through `GridExtensions` directly. That proves the alias points to the same type.